The video recorder control misbehaves in two ways. After it is disabled and enabled again, the camera flash and flip buttons are added to the button row a second time. Each tap on them then fires more than one handler. Also, when no recording time limit is set, the progress bar width is computed from an infinite or invalid fraction. Both should behave correctly: one set of buttons, one action per tap, and a sensible bar with no limit.

When the tool grid is rebuilt, CameraButtons, flashCameraButton and flipCameraButton are fields that survive the rebuild. The existing comment already says the problem. After Disable and then Enable, the two icons are added to CameraButtons again and each gets another TapGestureRecognizer, so one tap runs the handler several times. Creating new button instances on every rebuild would also work, but they are fields that other code probably refers to. Clearing CameraButtons.Children and both icons' GestureRecognizers just before re-adding them is the smallest fix and keeps those references valid. I still need to check that nothing else puts children into CameraButtons that the clear would remove.

In HandleOnRecordingProgress, percentComplete divides VideoLength by MaxRecordDuration. A zero limit gives infinity or NaN, and that flows into the bar width. When MaxRecordDuration is TimeSpan.Zero I return 0, which keeps the bar at zero width. The auto-stop check already treats zero as "no limit", so this matches it. Tests should cover two cases. After repeated disable/enable, each icon should appear once and have exactly one recognizer. With a zero limit, the bar width should stay at 0.